The WKT unit and parameter tokens, ScaleUnitToken among them, are still built from the old VectorToken form. They read arguments through Token.Args and child tokens through CreateChildToken. The tokens should be built from the parsed WKT element model the rest of the parser is moving to. The aim is one consistent representation, while the values and identifiers each token exposes stay exactly as they are.

Today ScaleUnitToken takes a VectorToken. Its constructor switches on y.Name and accepts SCALEUNIT or the generic UNIT. ConversionFactor parses Token.Args[1] with the invariant culture and returns NaN when the factor is missing or unparseable. Identifiers comes from Token.GetIdentifiers(2). Sibling tokens are being moved to take a WktElement, with Keyword() for the name, GetNode().Arguments() for the arguments, and WktParser helpers for child elements. ScaleUnitToken has to follow. ParameterToken now builds it from WktParser.ParseElement, so a VectorToken-based constructor would no longer line up with its callers.

I keep the logic identical and only swap the accessors. The switch uses y.Keyword(). The length check and the TryParse read GetNode().Arguments(). Identifiers go through WktParser.ParseIdentifiers(this.GetNode(), 2), which replaces the old extension method on the token. I don't add a cached argument array. The sibling tokens call GetNode().Arguments() repeatedly, so I stay with that for consistency.

Tests should pin down three things. First, both UNIT and SCALEUNIT are accepted. Second, "0.9996" parses the same under a comma-decimal culture, and a missing factor still yields NaN. Third, identifiers are still taken starting at argument index 2.